When a customer is deleted, the outgoing CustomerDeletedDto event payload carries only the department id. Consumers receiving it cannot tell which customer was removed. The payload should also carry the customer id, so downstream systems can act on the deletion. The account and name should stay out of the payload.

Right now CustomerDeletedDto serializes only DepartmentId. CustomerId, AccountId and the name member are all marked JsonIgnore and exist only to build the local audit sentence through IAuditableEvent. That makes the event useless to consumers, since a deletion notice that doesn't name the deleted customer can't be matched to anything. The simplest fix is to drop JsonIgnore from CustomerId only. I keep it on AccountId and the name, because those stay local-only audit data. I'm not adding a separate payload-only property, because that would duplicate the value the audit code already reads. Both the class summary and the JsonIgnore doc comment need updating so they stop claiming the id is excluded.

CustomerId is a non-nullable Guid, so it will always appear in the payload, even as Guid.Empty if the sender never sets it. I should check that whatever builds this DTO sets it. Consumers of the V1 contract also need a look, because the payload shape grows. A test should serialize the DTO and check three things: CustomerId and DepartmentId are present, AccountId and the name are absent, and the audit sentence still reads the same values.